The item-shop tests call the stand-in server with bare command numbers such as 333000, 103001, 102002 and 310011. A reader cannot tell which request each one is without looking the number up. A typo would send a different, valid command, and the test might fail for a confusing reason or still pass. Other test suites already name some of their commands, such as the platform register and login calls, so the item-shop tests are also inconsistent with them. Each request in these tests should name the command it sends, so the tests read clearly and stay correct if numbering changes.

Right now every Send call in the item-shop tests has a literal uint as its first argument. The item-combine request is 333000. Using an item is 103001, and selling is 103000. Buying a shop item is 102002. First pay is 310001 and the month-card receive is 302004. The market gift is 302002, buying the fund is 310010, and claiming a fund level is 310011. The treasure draw is 324000, equipment sale is 111006, and the daily VIP claim is 310012. The assertions around them check either the refusal text, such as "NotEnoughItem", "ItemCannotSell", "FundBought" or "RewardNotTime", or the counts after GameInfo.SyncUserDataAndGetResult applies the cache.

The trouble is that these numbers carry no meaning in the test. The tests do compile against a NetworkCmd enum, which already supplies NC_MSG_PLATFROM_REGISTER, NC_MSG_PLATFROM_LOGIN and NC_MSG_CREATE in the raid tests. I plan to cast enum members to uint at each call, (uint)NetworkCmd.X. That matches what the raid and union tests are getting, and it keeps Send's signature unchanged. I will not add a separate set of constants in the test project. That would be a second table to keep in step with the one the client uses, and the enum is the source the client dispatches on.

For each number I need the member whose value is exactly that number. My guesses are NC_MSG_ITEMCOMBINE for 333000 and NC_MSG_USE_ITEM and NC_MSG_SELL_ITEM for 103001 and 103000. Next would be NC_MSG_BUY_SHOPITEM for 102002, NC_MSG_REWARD_FPAY for 310001 and NC_MSG_MARKET_RECEIVE_MONTH for 302004. Then NC_MSG_MARKET_GIFT for 302002, NC_MSG_REWARD_FUND and NC_MSG_REWARD_RECEIVE_FUND for 310010 and 310011, and NC_MSG_DRAW_CARD for 324000. The last two would be NC_MSG_EQUIP_SELL for 111006 and NC_MSG_REWARD_VIP for 310012. I still need to check each value against the enum, because a wrong pick would compile and quietly send a different request. The names are close together, for example NC_MSG_REWARD_FUND next to NC_MSG_REWARD_RECEIVE_FUND, and USE_ITEM next to SELL_ITEM. If a number has no member, I would rather add one in the enum than leave a literal behind. Whether any need adding still needs a look.

The other arguments stay exactly as they are. That covers the boolean flag for whether a refusal is expected, the "$id" cookie, and the key–value parameters like "id", "num", "pos", "sign" and "ekey". So does each result cast, whether NetMsg, IntMsg or DrawCardMsg. Only the command expression changes. Since the enum value is the same integer, the bytes reaching the server stand-in are the same, and every assertion should behave exactly as before.

Several other suites make the same kind of change. The raid and union tests swap 317xxx literals for the club commands, and the activity tests swap the reward commands for members such as NC_MSG_REWARD_DATA and NC_MSG_REWARD_CLOGIN. Where one number appears in several files, for example 317003 as NC_MSG_CLUB_MAIN_CREATE in both the raid and union tests, it should map to the same member everywhere. After editing, I will search this file for any remaining six-digit literal passed as the first argument to Send.

No new test is needed, because the existing facts already pin the behaviour down. A wrong mapping should show up as an unexpected refusal text or count, for example the fund claim returning something other than "RewardReceived" or the draw not returning ten rewards. The real check is that the whole suite passes unchanged after the swap.